When a patient is edited, from the Patients form or from the Contact page of the file, a second photos or radios folder can appear whose name differs only in letter case. The patient's folder column then points to the new, empty folder, and existing images vanish from the Photos page. Editing a patient should keep using the folder made when the patient was added, whatever the case of its name, as it already does on Windows.

Today the method builds the folder name as Nom_Prenom_Code and checks for an existing folder with Directory.Exists on Path_Dir + "/" + NewFolder. That check is exact-case on a case-sensitive file system. If an edit rebuilds the name with different casing (probably an uppercased surname such as BENALI versus Benali), the check fails. A new folder is then created, and its name is written to the patient's column. Renaming or lower-casing every folder name would break stored values and existing folders. So instead, when Path_Dir exists, I look through its subdirectories for a name that matches NewFolder under OrdinalIgnoreCase. I take the name as it is on disk, so the column receives the real name, and otherwise I keep NewFolder.

If Path_Dir does not exist yet, the normal creation path still runs. If several folders differ only by case, the first one found wins. That case is unlikely, and the order is not defined. A test should turn on automatic photo and radio folders and add a patient. It should drop an image in the photo folder and edit the phone number from both the Patients form and the Contact page. Then it should check that both columns still hold Benali_Karim_1, that each root holds only that folder, and that the Photos page lists the image.